The tutorial level setup attaches a navigation component to the in-game level end screen, which is unrelated to the first hole's tutorial. Building the tutorial level should only set up the guide's instructions (shoot the ball, then move the camera) and leave the level end screen alone.

BuildTutorialLevel calls BuildLevel and reads the guide's "instructions" list. If the list already has entries, it returns early. Otherwise, before building the Instructions0 panel and its ingameSteps, it reaches into InGameGui.instance through the "levelEndScreen" field and adds a UIPanelNavigation to that screen's game object. The method comment says it does this too. So the tutorial builder also changes an unrelated screen's UI, and that side effect depends on whether instructions were already there. That coupling is the problem.

I'll drop the AddComponent call and cut the comment so it covers only the tutorial guide. The early return on a non-empty instructions list stays. Anything that needs navigation on the level end screen will have to set it up itself, so I should probably check whether other setup code or tests expect UIPanelNavigation there. A test should confirm that BuildTutorialLevel still creates the panel and its steps exactly once, and that the level end screen gets no UIPanelNavigation from it.